The test classes for leaderboards, clan battles, TV news, the pack offer and clans still carry "Job N" numbering in their names and header comments. BoardsTvTests has test methods named Job10_ through Job13_ and a header starting "Jobs 10-13". ClanTests has a header starting "Job 9". Those numbers refer to an old work breakdown that means nothing to someone reading or running the suite today. They also clutter test output. The tests should be named and described only by the behaviour they check. No test logic or coverage should change.

BoardsTvTests holds seven xUnit facts, and each method name starts with a job prefix: Job10_ for the leaderboard and empty-board cases, Job11_ for the clan battle / YTZ cup and star tournament cases, Job12_ for the two TV cases, and Job13_ for the pack offer. The class header comment also begins "Jobs 10-13:" before listing the areas it covers. ClanTests has a similar header that opens with "Job 9, clans:". The descriptive part of each name already says what the test checks. The number only ties the test to a planning scheme that no longer helps anyone.

I will drop the prefix and keep the rest of each name. Where the remainder now starts the identifier, I capitalise its first letter: "an_empty_board..." becomes "An_empty_board...", "the_star_tournament..." becomes "The_star_tournament...". Names that already start with a capital, such as "TV_news_and_clan_TV...", stay as they are apart from losing the prefix. I considered grouping the tests by area with nested classes or traits so the grouping survives, but the header comment already lists the areas in order. A trait would add attributes to every fact for no clear gain. Plain renames are the smallest change that does the job.

The header comments keep their descriptive text, so "Leaderboards and profile, clan battle / YTZ cup / star tournament, TV news, pack offer." and "Clans: group_mgr and its rows..." still say what each class covers. Method bodies, the Serve and Logged helpers and the attributes stay untouched. xUnit finds tests by reflection, so renaming does not affect discovery. Anything that filters on the old names would break, though, such as a CI filter or a script matching "Job1". That probably does not exist, but I should search the project for "Job" references before finishing. Other test files may carry the same prefixes and still need a look.

No new test is needed, since behaviour does not change. The check is that the suite still finds and runs the same number of facts under the new names. No two renamed methods in the class may end up with the same name, and none may match another member.